Several UI tests get the markdown preview control by repeating the same lookup inline: find the control named "Preview" as a MarkdownScrollViewer and null-forgive it. The editor already has a short helper. The preview should get one too, so the tests read consistently and the name lives in one place.

In the main window tests and the window tests, each test that inspects the preview spells out window.FindControl<MarkdownScrollViewer>("Preview")!. It appears in the assertion on the rendered markdown text, in the footnote test that saves the markdown before editing, and in the theme and scroll-sync tests. The TestApp helpers already offer Vm() and Editor() as extension methods on MainWindow. The preview lookup is the one that was left inline, so if the control is renamed, every test has to be edited.

I'll add a Preview() extension next to Editor() in TestApp. It does the same FindControl lookup with the null-forgiving operator, which means a missing control still fails loudly when first used. That needs a Markdown.Avalonia using in that file. Then I'll swap each inline lookup in both test classes for window.Preview(). Test behaviour should not change. The existing assertions on Markdown and on the foreground colour of the rendered text blocks still cover it, so no new test is needed.